The data-access class carries small amounts of noise that get in the way when reading it and that trigger compiler or analyzer warnings. The decryption helper's catch block captures the exception and copies its message into a local that is never read. Many methods, such as the insert, update and single-row getters, store a result in a throwaway local only to return it on the next line. I want these tidied so the class reads directly and builds without those warnings. Nothing about what any method returns, or when, should change.

The class wraps a database connection behind a shared locker, and most methods follow one shape. They take the lock, call database.Insert, database.Update or database.Table<T>().FirstOrDefault(...), put the value in a local named result, c or item, and return that local. The sorted offers query does the same with sortedList. The two card-tracker methods assign items.Count() to a local called number and then copy it into cardTracker.ExpectedNumberOfCards. None of these locals is used more than once. They do not help debugging enough to justify the noise, and they make the file look heavier than it is.

The decryption helper is the only place where the noise causes a warning. Its catch clause declares Exception e and copies e.Message into a string named message, and nothing ever reads message. The analyzer reports a local that is assigned but never used. The fix is to catch Exception without a variable and drop the assignment. The "bad key" comment stays, and result keeps whatever value it had before the exception, which is what the method already returns. How this method handles a failed decrypt is not something I am changing here.

For the one-line returns I am inlining the expression into the return statement. I am not restructuring further, for example by turning the methods into expression-bodied members, because every one of them holds the lock. The return has to stay inside the lock block so the database call still runs under the lock. Returning the expression directly inside the same block keeps the call and its evaluation within the locked region exactly as before. In the card-tracker methods, items.Count() is assigned straight to ExpectedNumberOfCards before database.Update(cardTracker). The count still runs first, and the update order does not change. I am leaving the query-syntax items variable in those two methods alone, since it is at least named for what it is and rewriting it is a separate matter.

There are a few edge cases to watch. AddCardLinkedOffer lower-cases item.CardTypes before inserting, and a null CardTypes throws before anything is inserted, as the comment there notes. Inlining the Insert call keeps that ordering, because the ToLower line is untouched and still comes first. In the sorted offers method, OrderBy(x => x.Order).ToList() still produces a materialized list, so callers still get a snapshot built inside the lock and not a deferred query. The FirstOrDefault getters still return null when no row matches, because nothing about the query changes.

No other file needs to change, since no signature, return type or visible behavior changes. It is still worth rebuilding to confirm the unused-variable warning from the catch block is gone and no new warnings appear.

A test should pin down that behavior is identical. The insert and update wrappers should return the same row counts as before. GetCard, GetSettings, GetUIData and the join-table getters should return the stored row or null. The card-tracker refresh should set ExpectedNumberOfCards to the current number of Card rows. The sorted offers list should come back ordered by Order no matter which group each offer came from. For the decryption helper, a test should feed input that makes decryption throw and check that the method still returns its fallback result and does not propagate the exception, as it does now.